The updater progress window code is misleading to read. A flag named bDontLaunch is true exactly when the window should be built and shown, so its name says the opposite of what it means. The return value of SetWindowLong is stored in an unused variable named exStyle. The summary on the Win32 imports refers to "the shown code". The code should read as it behaves, with no change in behaviour, so that later edits are not misled.

In the constructor, a flag starts true and is set to false when a window in Application.Current.Windows already has the title "HPHelpUpdater"; that window is activated instead. Only while the flag is still true do we call InitializeComponent and go on to set up the window. The flag is called bDontLaunch, so "if (bDontLaunch)" reads as "if we should not launch" while it actually guards the launch. Inverting the logic would also fix the mismatch, but it would touch the loop and the condition and risk changing behaviour. Renaming it to bLaunch keeps every assignment and branch exactly as it is. The loop does not break, so if several windows share the title, each one is still activated. That stays unchanged.

Earlier, the result of SetWindowLong with GWL_STYLE is stored in exStyle and never read. The name also wrongly suggests the extended style. I'm dropping the assignment and keeping the call. The doc comment on the imports only needs "here" instead of "in the shown code". Behaviour is unchanged, so the only things to confirm are that it compiles, that a second open still just activates the existing "HPHelpUpdater" window, and that a first open still initializes it.